The `Lis` lookup in `ScrollItemTemplate` builds its key prefix in a variable called `text`. That name says nothing about what the variable holds. Several template classes repeat this same lookup pattern, and each uses its own vague name. The code should read the same everywhere, with no change in behaviour.

In `ScrollItemTemplate.Lis`, the method first calls `Dic()`. It then joins each key's `ToString()` with a trailing ":" into a string named `text`. Last, it returns every entry in `msData` whose key, once ":" is appended, starts with that string. The name `text` hides the fact that this is the request key prefix. `SoundTemplate.Lis` has the same logic with the name `str`. I'm naming it `rkey` in both so the shared pattern is easy to see and grep.

This is only a rename. The concatenation, the `StartsWith` comparison and the result list all stay the same. I'm keeping the foreach loop rather than switching to `string.Join`. Join would leave off the final ":" unless I appended it, and that is an easy place to slip. The other template classes probably share this pattern, so I'll check them too. A test should confirm that a partial key, such as a single first key, still returns every matching entry. It should also confirm that "1" doesn't match a key like "10".